Several problems in the main window need fixing. When the delete, recycle or move action runs over the results grid, a row disappears even when the operation failed or threw for that file. The grid then no longer shows files that are still on disk, and the user cannot retry them. Separately, if the chosen move-destination folder cannot be created, a fallback folder is created but the moves still target the failed folder, so every move fails. Reloading the drive list also keeps adding icons without clearing old ones and leaks the extracted shell icon handles.

In the delete, recycle and move loops, each item goes through a try/catch. Inside it, processedCount goes up only when ShellDirectDelete, ShellDelToRecycled or ShellMove returns 0. But RemoveResultRow(item) is called after the try/catch with no condition, so a file that failed or threw still leaves the grid. The existing comment in the delete loop even calls this out. The status text then says N files were processed while more rows than that have vanished. The fix is to make row removal follow success: I move RemoveResultRow inside the success branch, next to processedCount++. The status label update and result++ stay outside, because they report progress and count attempts, not successes.

The move case has a second bug. When Directory.CreateDirectory(AppContext.Instance.Note) throws, the catch creates the startup-path folder, but ShellMove still gets AppContext.Instance.Note, which is the folder that could not be created. I could overwrite AppContext.Instance.Note with the fallback path. I would rather not: Note is probably the user's saved choice, and silently changing it would lose the preference for later runs. So I read Note into a local moveFolder, switch that local to the fallback inside the catch, and pass moveFolder to ShellMove. The fallback path is built the same way as the default the code already assigns when Note is empty, so it matches.

The drive list has two resource problems. LoadDrives clears driveListView.Items but never DriveImages.Images. Each refresh appends new icons and the indices keep growing, so stale images pile up. I clear the image list together with the items. Also, ExtractFileIconToFile hands back an Icon whose handle comes from the shell, and nothing releases it. ImageList.Images.Add copies the icon into its own storage, so I can call IconHelper.DestroyIcon(icon.Handle) right after adding it. I still need to confirm that IconHelper exposes DestroyIcon with a signature that takes an IntPtr. The destroy has to come after the Add. If extraction throws, nothing was created, so the existing catch is fine.

Edge cases: if a call throws partway, the row now stays, which is what we want for a retry. If the fallback folder also cannot be created, the CreateDirectory in the catch still throws out of the handler, just as it does now; I am not changing that. Any code that depends on the grid being empty after an operation probably needs a look, since failed rows now remain.

Tests should cover four things. First, with a file that cannot be deleted, recycled or moved, its row stays and processedCount leaves it out. Second, with an uncreatable destination, the files land in the startup-path folder and Note keeps its old value. Third, loading drives twice leaves DriveImages.Images.Count equal to the number of drives that have icons. Fourth, ImageIndex values still point to the right images.